The Lgs declaration-class form still uses the old ValidationType names, RequiredNumUnsignedNoDecimal and Required. Other Silverlight forms are moving to the current validation vocabulary, so this form should do the same, and it should drop using directives it doesn't need. The number field must still be a whole number, and both name fields must be filled before saving.

Right now MyValidation attaches RequiredNumUnsignedNoDecimal to txtLgsDecClsNum and Required to txtLgsDecClsNameA and txtLgsDecClsNameE, all sharing a single CustomValidation. The sibling forms are moving to a smaller set of values: NotNullOnSave for mandatory text and Integer for numbers. So here I map the number field to Integer_NotNullOnSave, which keeps both the integer rule and the must-have-a-value rule. Plain Integer would lose the required check. The two name fields get NotNullOnSave. The existing comment says "no sign or decimals", and I still need to confirm that Integer_NotNullOnSave rejects negative values, because otherwise the comment no longer holds. At the same time I'm dropping the usings for CrmCommon, General.Pub, LgsCrmFinancialGeneralVirtualService and UI.Lng.Silver, which are probably unused.

Any other form that still references the old enum names has to move too, or the build will break if those names stop existing. A test should save with empty names and with a non-integer or signed number and expect errors, then save with valid input and expect it to pass.